The BSSID heat-map list leaves its frequency, band, channel and signal columns empty for survey records. The stored survey entries carry band, channel and RSSI, but not in the form the list binds to. Each row should show the channel's centre frequency in MHz, the band in GHz, the channel number and the signal in dBm, so users can tell the access points apart.

The survey entity stores `Band`, `Channel` and `RSSI` plus `ProjectID`, and persists through `DBContext` on the current survey file. The heat-map list probably binds to display names the entity lacks, so those cells come up blank. I'll add read-only properties for the frequency, band and channel text and for the dBm value, derived from the stored fields. I'll mark each one `[NotMapped]` so the context doesn't expect new columns in existing survey files. The alternatives are changing the schema or adding XAML converters, and both touch more than needed.

For the frequency I use the standard centre frequencies. Band below 3 means 2.4 GHz: 2407 + 5×channel, with channel 14 special-cased to 2484. Band above 5 starts at `WFSUtils.SIX_GHz_START_FREQUENCY`, and anything else starts at 5000. This deliberately differs from the 2.4 GHz graph's own 2406-based grid used elsewhere. A test should pin down channel 36 at 5 GHz giving "5180 MHz", channel 1 and channel 14 at 2.4 GHz, a 6 GHz channel, and `Dbm` equal to `RSSI`.